Deploying assemblies from the server fails: the upload step on the server throws "not supported", so no compiled image of a dynamic assembly is ever kept for clients to download. Both deploying one assembly from the assembly editor and deploying every dynamic assembly at once should compile it and leave a versioned .App image in the download cache, even when that cache folder does not exist yet.

Right now the server-side UpLoad(AssemblyID, RecVersion, docImage) just throws NotSupportedException. So any deploy path that compiles an assembly and then hands its bytes back to be stored fails. I plan to make it look up the AssemblyDefine by ID and reject a RecVersion mismatch with an MDAException. If there is an image, it gets written to the file that CompileService.GetDownLoadFile computes. That name is Name.RecVersion.App under the cache's download folder. The version check keeps a stale compile from overwriting the image of a newer definition. A null image is simply skipped rather than treated as an error.

The second gap is that GetDownLoadFile only combines paths. On a fresh install, or after the cache is cleared, the download folder probably does not exist and the write would fail. I want the path helper itself to ensure the directory exists by building the path through Directory.CreateDirectory. That way every caller, not just UpLoad, gets a usable path. It also avoids scattering existence checks.

The tests should delete the Cache/DownLoadApp folder under Server.InstallPath first, so the missing-directory case is exercised. One test runs DeployOne on mdAssembly_Edit for a known assembly ID and expects no errors plus an MDA.Studio.Common.*.App file. Another runs Deploy on mdDeploy and expects no errors and a MyApp.Server.*.App image.